The CM-11 cost-code test seeds its project cost code with a direct insert into cmocosacc. Because of that, it never exercises how users actually get codes into a project, which is importing them from the cost account library. A regression in that import (the library dialog, ticking a code, confirming) would pass unnoticed, and so would any break in the link between the project code and its library row. The test should create the code through the cost codes form's import from the library, then go on to confirm that Calc Budget still assigns and sums correctly.

Right now CostCodes_CalcBudget_AssignsCodesAndSumsQuantities inserts a cmocosacc row for the project ('02-100', 'Earthwork', quantity source 1). It points the pay item at that row before the form is even opened, then clicks btnCalcAccounts and checks that cmocosma and cmoresma carry the code. This covers the budget calculation only. The path users rely on to create a project code is the library import, which copies a cmocosacclib entry into cmocosacc. That path goes untested, and so does the CmoCosAccLibId link.

Instead I seed a library row in cmocosacclib with the same code, description, 'CY' unit and quantity source 1. I register it with Track so it is cleaned up afterwards, since a library row is not tied to the project. Once the codes form is open, I use the existing TickInDialog helper on codes.btnImport to find frmCostAccLibrary, tick that row in dgvCostAccLib by CmoCosAccLibId, and press btnOK. I then look up the imported project code by PrjMaId and CmoCosAccLibId. Selecting on the library id, rather than on the code text, is what proves the import kept the link. Only after that can the pay item's CmoCosAccId be set, so that update moves inside the try block, after the import and before Calc Budget. I am assuming Calc Budget reads the pay item's code fresh from the database and not from state loaded when the form opened. That needs a check; if it does not, the form would need a reload.

The remaining assertions stay as they are: the task and the resource inherit the code, and the budget sums still hold. Row(...)(0) will throw if the import failed to create the row, which makes the failure obvious. The comment above the test should be updated to say that the code is imported from the library by ticking it in the dialog.